When a supplier document line carries more than one discount across fields 12, 13 and 14, only the last non-zero discount ends up in Sc1, because each one overwrites the one before. All non-zero discounts should be kept together as a chain, so that imported purchase prices come out right.

In ImportDocAcqForn, each of Campi(12), Campi(13) and Campi(14) is checked in turn. A field that is non-blank and parses (invariant culture) to a non-zero Decimal sets Sc1 to "+" followed by the trimmed value. Because it is a plain assignment, a later field replaces an earlier one, so "10" and "5" give "+5" where "+10+5" is wanted. The nearby comment already describes the leading "+" format, so the intended result is a concatenated chain. Switching each assignment to &= builds it in field order and keeps the per-field zero and blank checks as they are.

Whether Sc1 starts empty before these blocks still needs a look. If it already holds something, the chain would be appended to it. Blank or zero fields are skipped, so no stray "+" appears. A test should feed 10/0/5 and expect "+10+5", feed all zeros and expect Sc1 untouched, and feed a single value and expect "+10".